In the PVP game controller, the bullet-result handler tests the server error with a bare number, 11003, so nobody reading it can tell which failure it means. The shop-button handler also keeps a `Transform` it never uses. Please make this code self-explanatory and free of dead locals, with no change in behaviour.

When `_WaitPVPCompleted` is null and no balance has happened yet, the bullet-result handler deserializes an `S_SendBulletResult`. If `result.error` is set and `result.code == 11003`, it looks up the cannon by `chairId` and acts when the cannon is mine. The literal explains nothing. I want it compared against the named server error, `(int)ServerErrorCode.FA_NOT_ENOUGH_MONEY`, cast because `code` is an int. That member should already exist, but I need to confirm its value really is 11003, or the branch would quietly stop matching. I also notice the inline comment talks about the cannon being in an upgrade state, which reads differently from the enum name. That mismatch deserves a look before I trust either one.

In the shop handler, `clone` is assigned from `DialogFactory.Instance.Spwan(...)` and never read. I will call `Spwan` without storing the result. The dialog still spawns, and only the dead local goes away. A test should check that a bullet result with error code 11003 on my own cannon still takes the same branch, and that pressing the shop button still opens the Shop dialog.